In the audio music player, the logic that starts a track computes the "lone login or boss track loops" decision in a throwaway local variable, then copies it into the `_looping` field and passes it into the play command. I want this tidied so the field is the single source the command uses. Behaviour should not change.

Right now, when a track starts playing, the code computes a local `looping` flag. It is true if we're in the Login context and `TracksIn("login")` has exactly one track, or in the Boss context and `TracksIn("cinderroc")` has exactly one track. That local is assigned to `_looping` and also passed into the `MusicCommand` for `MusicCommandKind.Play`. The two values always agree, so the local only adds a second name for the same fact. Someone editing later could update one and not the other.

I'll assign the expression straight to `_looping` and pass `_looping` into the command. That way the returned command and the stored state can't drift apart. I'm not moving this into a helper, because it's used only here. The comment about looping suppressing preloading still applies. A test should check two things: a single login track yields a looping Play command with `_looping` set, and multiple tracks or another context yield a non-looping one.